The member list's "export to Excel" button has no test. The member, commodity and checkout test files each carry their own near-identical helper that waits for a modal dialog and acts on it. On top of that, forms that report through a background worker under Mono never get their progress or completion once an earlier form test's UI thread is gone, so tests have to close the progress window by hand. I want one shared way to act on dialogs. I want background-worker callbacks to reach the forms. And I want a test proving the member list export writes exactly the listed members.

Right now this test class has a private `When<T>` that starts a WinForms timer at 100 ms. On each tick it looks through `Application.OpenForms` for a visible form of type T that passes an optional `ready` predicate, then stops and runs the action. The checkout tests have a `WhenShown<T>` that is the same apart from the name. The commodity tests have a non-generic `WhenShown(match, act)` with the arguments the other way round and a 300 ms interval. So there are three copies with different argument orders, and every new test file is tempted to add a fourth.

The deeper problem is threading. `Ui.Run` builds a fresh thread for each call. Mono posts BackgroundWorker progress and completion to the first UI thread of the process, and once that thread has finished the callbacks go nowhere. The commodity Excel test works around this. It closes `FormStateDiagram` itself once the file exists and `Application.OpenForms.Count == 2`, and that guess depends on how many forms happen to be open. A member list export test would need the same hack, or worse.

I'll give `Ui` a single background STA thread fed from a `BlockingCollection<Action>`. The first thing that thread does is construct a `WindowsFormsSynchronizationContext`, so it is the thread Mono posts to. `Run` then queues its work there and waits on a `ManualResetEvent` instead of spawning a thread. A `Start()` method lets the fixture force that thread into being before any form is made. The dialog-waiting helper moves into `Ui` as `Ui.When<T>(action, ready)`, keeping the argument order this file already uses. Keeping three private copies and only fixing the thread would leave the duplication. Moving the helper alone wouldn't fix the lost callbacks. Both have to happen together.

In this file, every `When<...>` call becomes `Ui.When<...>`, nested ones included, such as the count picker that opens the commodity picker and the photo-selection form that opens a file dialog. The file dialogs are matched as plain `Form` by their title text, so `When<Form>` with a title predicate has to keep working. The checkout and commodity files switch to it as well. In the commodity export, the manual progress-window close can go. I'm leaving the `FormStateDiagram` closes in the batch top-up test alone for now. They wait on a member's `TotalCount`, which is a firmer signal, and they can be revisited once the shared thread has proven itself. `Ui` will probably also need to track the timers it starts, so a wait left over from one `Run` doesn't fire during the next.

The new test registers 60071 and 60072, opens the list filtered on "6007", and arms a wait for the "导出到Microsoft Excel Document" save dialog that picks a temp `members-6007.xls`. It then clicks `btnExportExcel`. Message boxes are answered with Cancel, probably to decline an offer to open the file. I deliberately do not close the progress window, because with the single thread the worker's completion should handle it. If it doesn't, the test hangs or fails, which is exactly what I want it to catch.

The test pins down several things. A message starting with "导出Excel到" is reported. The workbook has a sheet named "会员列表" with "会员卡号" in the first header cell. Rows 1 and 2 hold 60072 then 60071, in the list's order. Row 3 is null, so nothing beyond the filtered members is exported. The file is deleted before and after the run, so a stale export can't pass the test.